The Workspace Overview module no longer builds against the current GUI, input and plugin-attribute APIs. The names it uses for the window-close reason, the left and right Alt keys, and the module attribute do not resolve or are ambiguous. The module needs to compile again, with the same behaviour as before: Alt-driven overview handling, closing entries and closing its own window.

Right now the module closes windows with eWindowCloseReason.UI. That happens in two places: when the selected item is a Window, and when the overview window itself is dismissed. OnPreProcess checks Key.ALT_L and Key.ALT_R to see whether Alt is held. The class is also tagged with a bare [Module(...)]. The other plugins being updated alongside this one have all settled on the same names. They pass eWindowCloseReason.Cancel to Close and write the attribute fully qualified under CorePlugins.Attributes. So the older enum members and key names are probably gone, and the bare Module name is probably ambiguous now.

I'll keep the fix to the same kind of renames. Both Close calls get Cancel, the keys become Key.LeftAlt and Key.RightAlt, and the attribute is written as global::CorePlugins.Attributes.Module so no other Module type can shadow it. A shim, or re-adding the old enum names, would only hide the mismatch. Cancel should be semantically fine because the other modules use it for ordinary closes too. Still, any OnClose handler in this file that branches on the reason needs a look. The TabItem branch and the close flag stay as they are. A test should confirm that holding either Alt key is detected, and that closing a window entry or the overview still tears things down.